Two things are wrong in play. Levels whose data file has fewer rows than the board allows are placed as if every row were filled, so part of the board can sit outside the 480 x 800 screen and shots aimed at visible bubbles miss. And cloud bubbles (types 61 to 68) never hop when a shot or pop frees the space beside them, though the game is meant to move them on. Both should work as designed: each level's board sits in view and a shot at a bubble lands beside it, and clouds hop and change when disturbed.

Today the board's rows come from G.rows, and the level loader reads at most that many lines from the data file. It does not record how many rows the file actually held. The board placement in BubbleManager therefore has nothing to size itself by except the full row count. For a level with a short data file, the bubbles get laid out as if the missing rows were there, which probably pushes the real rows out of the screen. The loader should record the number of rows it read, so that placement can work from the data instead of from the capacity. That fix is in the loader and in BubbleManager. My part here is the shoot tests, which hard-code screen coordinates that assumed the old placement.

The clouds are a separate and simpler fault. When a neighbour is empty or is itself a cloud, the neighbour walk in BubbleManager calls CheckMoveCloud(list[i]) directly. CheckMoveCloud is an iterator, so calling it that way only builds the enumerator and never runs its body. Wrapping the call in StartCoroutine makes the hop actually happen. The same test file pins down its visible effect.

For the shoot tests, the aim points have to follow the new layout rather than be computed again from the old one. The aiming test now touches at 140, 210, which is about 141.3 degrees from the shooter, and it expects the cannon at 51.3 degrees. I keep the rest of what it checks unchanged: 20 guide dots in the shooter's colour, cut at the wall at x = -210, and gone after release. The combo test's tap becomes 408, 566.5, and the hinge test's becomes 166.5, 548.3. Both are chosen so the shot still lands in the cells named in their comments, (4,9) and (3,1). Keeping those comments intact matters, because they describe the intent and the numbers only serve it. In the mirrored-bounce test the parked 4 moves one cell left in row 5. The 150 degree direction check stays as it is.

The cloud expectations change because clouds now move. In the special-beside-the-shot theory, the 61 row no longer expects a 62 left at (3,3). It expects the cloud to have hopped to (3,6) and to have become a 63. A hop is only observable if something triggers it, so for the colour prop (type 12) I put a Color61 at (5,3), beside where the shot parks. The expected rows then show it as a 63 at (4,7), and row 5 joins the rows the test compares. I also extend the comment above the theory so it says the cloud hops.

For edge cases, the other power-up rows (clean, bomb, line) keep their expected boards, since no cloud is placed for them. The Put is guarded by type == 12 so they stay untouched. The cloud's new cell depends on the coroutine finishing within the existing "wait 3". That timing needs a look if the hop animation runs long.

Alongside this, a broader play test should check, for levels of several game types, that every bubble sits inside the screen once the target panel has closed. It should also check that a tap at the lowest middle bubble parks the shot within about two radii of it. That guards the placement directly instead of through fixed coordinates.